Our CMDB service client methods open a client for every call but never close it. The profiler entry gets closed, but the client does not. Under load these clients pile up. Each call should release its client when it finishes, whether it succeeds or throws.

Each client method here, for example SaveFolderWithData, follows the same pattern. It creates a client `cl`, opens a profiler handle via CreateApiCall, makes the call, and in the finally block logs the elapsed time and calls ClientsProfiler.Done(apiHandle). Nothing ever closes `cl`. So every call leaves a client connection open until something else reclaims it, and that probably means channels pile up under load. The finally block is already the place that runs on success and on failure, so I'm putting CloseClient(cl) right after Done there. That keeps the cleanup next to the profiler cleanup and covers the throwing path. Wrapping each call in `using` would restructure every method, and a faulted client may not dispose cleanly.

The same gap exists in every sibling client class, so each finally block across those files gets the same call. I still need to check that CloseClient copes with a client that is faulted, and with one that is null if creation failed before the try. A test should check two things: that the client ends up closed after a call that succeeds, and that it also ends up closed after a call that throws.